There is no way today to get the installments of a whole contract. Callers can only ask by contract line, by measurement ids or by installment ids. We need the contract's installments that are still open, read from the logged company's database, with settled ones left out.

The installment repository queries by contract line, by measurement ids and by plain ids. Each runs through Execute against _loggedCompany.CompanyDb. Nothing filters on the contract itself. So a caller that wants the open installments of a contract would have to walk its lines and filter by status in memory. That is wasteful, and it would probably also drop installments that have no matching line, because of the existing join. I'll add a query on the Installment table that filters on ContractId and on InstallmentStatusId equal to InstallmentStatusEnum.Open, cast to int to match the column. I'll write it in the same Execute style as GetInstalmentsByContractLine. I'll also declare it on IInstallmentRepository.

The method name says "by contract" but the result is limited to open installments. So the summaries, on the interface and on the method, must say so plainly. That way nobody reads it as a full list. A contract with no open installments gives an empty list, not null. A test should seed one contract with installments in several statuses, plus a second contract. It should then check that only the first contract's open installments come back.